Some local variables in the prop-slot code have names that say nothing, such as `num2` and `local1`. In the remove-from-slot path, one of those names holds a slot index while a neighbour named `index` holds an inventory index. Because of this, the slot and inventory lookups are easy to mix up. The task is to rename these locals so each name says what it indexes. Behaviour must stay exactly the same.

In the add path, `num2` is taken from `im.index` and used to index `this.mgr.m_Props`, so there it is an inventory position. In the remove path, `num2` again comes from `im.index`, but it indexes `this.mgr.m_slots`. Meanwhile `index` there comes from `FindIndex` on `m_Props`. So the same meaningless name stands for two different kinds of index, and `local1` hides that it is the `PropHole` slot being decremented and cleared to -1. I'll call them `propIndex` in the first spot, and `slotIndex` and `slot` in the second. I'll keep `index` as is, because the comments already tie it to the FindIndex result.

This is a pure rename within each method. The reads and writes of `propnum`, `Propnum` and `propId`, and the order of those checks, must stay identical. I won't touch the -1 case where FindIndex finds nothing, or the way the inventory index is handed to the animation. Those may be worth separate work, but mixing them in would blur a rename that should be trivial to review. No new test is needed beyond confirming that it compiles and that existing add and remove behaviour is unchanged.